In the FTUE card-upgrade teardown, the local variable holding the name-change popup has a cryptic abbreviated name, and a similar FTUE slots controller names the Slots screen object as if it were an FTUE slot. Rename both so they say what they hold, making the tutorial code easier to read and maintain.

In FtueCardUpgrade, while cleaning up, the code finds "NameChangePanel" under the Canvas, gets its Popup component into a local called nameChangeP, and unsubscribes OnNamePopupHide from OnPanelHide. The trailing "P" is unclear. It could mean panel or popup, and the type is Popup. I'll rename it to nameChangePopup. FtueSlots has the same kind of problem: it stores the object found at "SlotsBG/Slots" in ftueSlot, but that object is the slots screen and not anything FTUE-specific, and TimeoutPopup is looked up under it. So ftueSlot becomes slotsScreen.

Both are method locals, so nothing outside those methods can refer to them. Renaming them doesn't change any lookup path, event subscription or listener removal. I'm leaving the other small oddities alone, such as the repeated GameObject.Find("Canvas") for the battle button, so this stays a pure rename. No new test is needed. Compiling and the existing FTUE flow should behave exactly as before.